When a contact is edited both in my own data folder and in the shared sync folder between two folder syncs, the result should not depend on which side sync happens to process first. The more recent edit should end up in both folders. Otherwise people who share a folder can quietly lose the newer change. I also want a test that shows this, which means the sync tests should run the background sync the way the program does, with its progress and completion reaching the same thread as in the real window.

The test helper `RunSync` starts the sync worker, either directly with `RunWorkerAsync(kind)` or through a menu command on `frmMain`. It then pumps `Application.DoEvents()` while `worker.IsBusy` and records `e.Error` from `RunWorkerCompleted`. A `BackgroundWorker` posts its progress and completion through whatever `SynchronizationContext` is current when it starts. Under the test runner that is the runner's context, or none, not a Windows Forms message loop. So those callbacks can land on other threads, while in the program they arrive on the window's thread. A test about conflicting edits is sensitive to that ordering, so I want the helper to behave like the program.

In the helper I capture the current context, install a `WindowsFormsSynchronizationContext` just before starting the worker, and restore the captured context once the loop and the final `DoEvents` finish. The restore comes before the failure is rethrown, so a failed sync still leaves the runner's context in place for later tests. I prefer this over changing how the worker itself is created, because the program's own thread already has a forms context. Only the test thread lacks one.

For the new case I make a uniquely named contact in a second data folder with `OtherDataFolder`, point the `SyncFolder` settings at it, and run one folder sync so both sides agree. Then I change the company there, wait a little over a second, and change it here, both through `DBContact.SetField` and `Update` as the contact window does. The wait matters because modification times are probably kept at one-second resolution, and two edits in the same second could not be ordered. After reopening the session and syncing again, both this folder (queried through `Class5.dbcontact_0`, an unclear name) and the other folder must show "Here Ltd". Checking only one side would let a sync that copies in one direction pass.

The sync code itself probably needs a look. If it simply lets one folder overwrite the other, it has to compare each item's change time on both sides and copy the newer version in whichever direction is needed.